The key web methods report their outcome with their own result values, which do not line up with the result codes the rest of the service returns. Callers have to treat those results separately. They should use the same numbers as the matching service result codes. This file must also keep building now that the MatchITFields field definitions live in the service's own namespace.

This file imports MatchITFields as a separate namespace and also imports lanvaTro2Service.Properties. The new classes (BatchCompare, ScoreComponents) treat MatchITFields as a type inside lanvaTro2Service with nested members such as MatchITField. The old namespace import no longer resolves. I switch to a static import of lanvaTro2Service.MatchITFields, so the unqualified field references here keep compiling without touching every use. I drop the Properties import because I expect nothing here still needs it. I still need to confirm no Settings reference remains.

For the key methods I want a small enum whose members (ok, error, noService, pendingUpdates) are cast straight from Configuration.ResultCodes. A fresh numbering would drift. Tying the enum to the codes means a caller can read a key result with the same table as every other method. Configuration should bind to the service's class, not to System.Configuration, but I'll check that it does. A test should pin each member to its ResultCodes value: MethodSucceeded, UnspecifiedError, NotConfigured and CompletedWithErrorRecords.